The trip and fuel-economy code is hard to read and easy to misuse. Several locals are called `lTotalTripSpeedTimeInSeconds` even though the nearby comments say they hold milliseconds and the code divides them by 3.6e06. Another local has a misspelled name and a float-style prefix although it is a `long`. Some expressions also carry extra parentheses and casts that hide what is being computed. I want the names to match the units and types, and the expressions to read plainly, with no change to any computed distance, average MAF, or km-per-litre value.

In three places the code builds a long from `SpeedTmS_AboveZero` plus `spwtch2.ElapsedMilliseconds` and calls it `lTotalTripSpeedTimeInSeconds`: the total-trip-distance getter, the getter that only returns that sum, and the economy getter that scales the distance to the MAF window. Both parts are in milliseconds, the comment above the first one says "This sum is in milliseconds", and the divisor 3.6e06 is milliseconds per hour. So the name is simply wrong. Anyone who trusts it could "fix" the divisor to 3600 and inflate distances a thousandfold. I'll rename it to `lTotalTripSpeedTimeInMs` everywhere it appears, including the `LogDist` call and the `> 0` guard. The guard keeps the same meaning: nothing moves until speed time has built up.

The instantaneous-economy block has `flCurrTripDistation`. The name is misspelled, and its `fl` prefix suggests a float, but it is a `long` holding speed times milliseconds. I'll call it `lCurrTripDistance`. The value is unchanged. Dividing that long by the double literal 3.6e06 still gives a double, so `flStep1` stays the same.

Alongside the renames I'll trim the noise. In the average-MAF update, the trapezoid correction term `((MAFTmS_SinceLast/2)) * (...)` has a doubled pair of parentheses. Dropping one pair does not change the order of evaluation. One thing I'm not settling here: if `MAFTmS_SinceLast` is an integer type, `/2` is integer division and loses the odd half millisecond. That behavior stays exactly as it is, because this change is only about readability. The start-time line `(DateTime.Now.Ticks)/10000` also loses its redundant parentheses. It is still integer division of ticks down to milliseconds.

The riskiest edit is dropping the `(double)` casts in `flStep1` in the distance getter. If `flAverageSpeedKmh` is a double, the long converts to double implicitly and the result is the same. If it is a `float`, as the prefix hints, then `float * long` is evaluated in single precision before the division by 3.6e06. On a long trip that can lose precision compared with today. Before dropping the casts I need to check the declared type of `flAverageSpeedKmh`. If it turns out to be a float, I'll keep a cast to double on at least one operand, so the multiply stays in double and the stated goal of no numeric change holds.

The renamed identifiers are locals, so nothing outside their getters should break. I'll still search the project for the old spellings in case one was copied elsewhere, or shows up in a comment or a log header that names the CSV columns. The `LogDist` and `LogMAF` output formats keep the same fields in the same order, so anything parsing those logs is unaffected.

A test should pin down that the results are numerically identical. With fixed values for average speed, speed time, MAF samples and intervals, the total trip distance, the average MAF after a few updates, the instantaneous km per litre and the trip km per litre should match values recorded from the current code. For the distance case I'd pick a large millisecond total, such as several hours, so that any drop to single precision would show up. I'd also cover the case where the speed-time sum is zero, so the `> 0` branch goes to the else path as before.